Input handling misbehaves in two ways. Polling a command with consume set blocks it for a quarter second even when no press happened, so later real presses get dropped. Card mode and the selector-increase command also fire on the wrong axis direction. Both need fixing so controls respond as intended.

In GetCommandDown, when the command isn't consumed I read IsCommandDown into result and then, if consume is set, call ConsumeCommand unconditionally. Any caller that polls every frame with consume on therefore keeps locking the command for 0.25 s on frames where it wasn't pressed, and a genuine press that lands in that window reads false. The doc comment claims the block is about a second caller in the same frame, which only makes sense after a successful read. So I gate the consume on result being true and update the comment to say so. A test should check two cases: a consuming poll that returns false leaves the command free for a later press, and a consuming poll that returns true still makes a second read in the same frame return false.

Separately, CardModeCommand.IsCommand and IncreaseSelectorMoveCommand.IsCommand test the axis with less than zero. For an "increase" command that is backwards, so I flip both to greater than zero. The decrease or opposite-direction counterparts probably need a look to confirm they use the opposite sign. I also haven't checked CommandValue for IncreaseSelectorMoveCommand against the new sign.